Restoring a saved form from XML fills the "from" and "to" layer pickers by looking up layers by their saved description. That lookup now returns a single layer instead of an array, so this restore code has to follow. The pickers should still get the first layer with that description, or null when no layer has it.

Right now the restore code reads the "fromLayer" and "toLayer" attributes. When either is non-empty, it calls Manager.LayerSet.LookupDescription and takes FirstOrDefault of the result for LayerFromComboBox or LayerToComboBox. LookupDescription appears to now return one Layer, not an array, so FirstOrDefault no longer fits. Callers that do need an array, such as the FindLayerByDescription methods, are switching to their own case-insensitive filter over ItemsPlusDescendents. I could copy that filter here and take its first element. But the single-layer lookup already means "first match or null", so assigning its result straight to SelectedLayer is the simpler route and avoids a second copy of the matching rule.

The comment above this code promises three things: an empty description skips the lookup, the first match wins when several layers share a description, and no match gives null. The empty-string guard stays. I still need to check that LookupDescription really returns the first match and null when nothing matches, rather than throwing. I also want to know whether it matches case and searches descendant layers the same way the old array lookup did. A test should load XML where two layers share the saved description and confirm the first is chosen. It should also check that an unknown description sets the picker to null and that an empty attribute leaves the picker as it was.